The client's log is not dependable. The process's log folder under the roaming application data may not exist when logging starts, so early lines can fail to reach the module's file. When a line does arrive, the method it names can be wrong, such as a caller further up the stack, because the wrapper's stack position is not fixed. Each Info or Error line should land in the module file of today's per-process folder and name the method that logged it, so the logs can be trusted.

The static constructor builds a folder path under ApplicationData, of the form LorreviaPc\Log\<date>\Time<time>_Pid<pid>, and passes it directly to Lorrevia.Shared.Log.Utils.init. I have not confirmed that init creates the folder, and a file write into a missing directory probably fails. The try/catch would swallow that. So I will hold the combined path in a local, call Directory.CreateDirectory on it, and then pass it to init. CreateDirectory does nothing if the folder already exists, so repeat runs are fine.

The caller name comes from a stack depth. Info and Error pass iSatck, 2 by default, and the LogCategory overloads pass a hard-coded 2. That depth assumes the wrapper has its own frame. These are one-line forwarders, so the JIT may inline them in optimized builds. If it does, frame 2 becomes the caller's caller and the log names the wrong method. CallerMemberName would avoid stack walking, but it would change every signature and lose the Type::Method form, so I will keep the depth scheme. I will mark all four wrappers MethodImplOptions.NoInlining and note why in the doc comment. The caller itself could still be inlined into its own caller. That stays a known limit.

A test should call Utils.Info from a named test method. It should check that getLogPath starts with today's LorreviaPc\Log\<date>\Time path and ends with _Pid plus the process id. It should then read the module's .log file with shared access, retrying for a while, and assert the line contains "[Info]  Namespace.Class::Method  " followed by the message.